Scheduling recalculations is inconsistent: different handlers ask for quotation-comparison work under several near-duplicate calculation type names, so the same work is keyed differently. Changing a quotation resource's quoted quantity should trigger the single, consolidated quotation-comparison recalculation for the project.

Right now the handler for QuotationResourceQuotedQuantityChanged calls UnitOfWork.ScheduleCalculation with ScheduledCalculationType.QuotationComparison. Other handlers use QuotationComparisonCalculation, CalculateComparisonTemplates or BillItemAllocationUpdated for what is really the same job. With that many names, deduplication and dispatch are probably unreliable. I'm reworking the enum into one value per area of recalculation, and every caller asking for quotation-comparison work has to move to the consolidated quotation-comparisons value. Keeping the old names as aliases would leave the ambiguity in place.

The unit-of-work abstraction is now reached through Calretec.ExpertEstimation.Domain.Interfaces, so this file needs that namespace imported. I leave the call's arguments as they are: it passes no shouldFlagVersion, so it keeps the default, unlike the comparison handlers that pass false. A test should check that handling the fact schedules exactly one quotation-comparisons calculation for fact.ProjectId, with the default version flag.